When an Amazon order fails to save during a get-orders run, the run still finishes as if it mostly succeeded, and the unsaved order is never picked up again. Such a run should end as Failed and keep its time window, so the next run fetches that order and saves it along with its items.

Today the save loop in ProcessAmazonOrders catches the exception, sends an error email and moves on. The outer per-order catch sets CompletedWithErrors without checking the status first. So the run never reports Failed, and its window probably moves past the lost order. The order-items fetch path is similar: it logs and emails, then carries on without the items. There is a further problem in the finally blocks of other processors. When HadErrors or hadError is set, both branches of the status check assign CompletedWithErrors, so a Failed run gets overwritten anyway. I plan to set Failed when a save throws, but keep looping so the other orders still save. In the items path I set Failed and rethrow, because an order should not be saved without its items. The outer catch must not downgrade Failed. Each finally should keep Failed and Cancelled as they are. The vendor tracking catch also needs to set hadError, which it currently skips.

The test creates two orders in one window and adds a trigger that aborts the insert for 111-2. After the run, the status should be Failed and TaskLastRunFileDate should still equal the window start. Then I drop the trigger and run again. That run should complete, and AmazonOrderItems should hold exactly two rows. Exactly two rows means 111-1, which was already saved in the first run, is probably not duplicated on the retry.